After a send attempt finishes, whether it succeeds or fails, the sample request button (buttonVDXILLEmail) becomes enabled even when nobody has logged in. Only a login should turn that button on. A send made without logging in, including one that fails, should leave the button disabled so the sample request cannot be used before a logon.

The send routine disables every action button and shows the loading circle while the send runs. Afterwards it re-enables all of them unconditionally, and buttonVDXILLEmail is among them. The existing comment says outright that this turns the sample request button on even when no login has happened. The cause is treating that button like the others. Login, attachment, exit and send are always available when idle, but the sample request button depends on login state. I will record buttonVDXILLEmail.Enabled before disabling anything and restore that value at the end. If a login already enabled it, it comes back on; if not, it stays off. I prefer this to re-deriving the login state, because the button's own state already reflects it and no new flag is needed.

The test should start a listener on a free loopback port and stop it so the connection fails. It should then call TrySend via reflection on a shown Form1 with no logon. It should assert that the only dialog is "Error sending email" and that buttonVDXILLEmail is still disabled.